When a stream is assigned to an OLE control's data, the bytes are read from wherever the stream's position happens to be, and a single Read call is trusted to return everything. A stream that isn't at its start, or that returns short reads, gives truncated or shifted data and is then left at the wrong position. The whole stream content should always be captured, and the stream should be left rewound to its start.

Right now the setter allocates a buffer of value.Length bytes and calls value.Read once. It then seeks back by -value.Length from the current position. That is only correct when the caller passes the stream at position 0 and Read fills the whole buffer. If the position is further along, the buffer gets the tail plus zeros, and the backward seek lands at 0 rather than at the position the stream was passed in at. Read is also allowed to return fewer bytes than asked, and the code ignores the count. I'll seek to the beginning first and loop on Read until the buffer is full or Read returns 0 or less. Then I'll seek back to 0 instead of seeking relative to the current position, so the final position doesn't depend on how much was read.

This still assumes a seekable stream. Non-seekable input is a separate question. The same pattern sits in the other OLE-related setters that take a stream, so I'll fix them together and update their comments. Tests should hand in a stream positioned mid-way and one that returns data in small chunks. Both should check that the full bytes arrive and that the position ends at 0.